Laps or split times arriving for a player id the mode doesn't know currently throw in some modes instead of being ignored. In qualifying, a first split after a lap that was never completed also overwrites the stored best splits. Both should leave existing state untouched, and tests should prove it.

Some mode classes call getDriverByPlayerId and then use the result directly in addLap and addSplit. One of them even carries a comment saying an unknown id throws. Timing events can arrive for players the mode has not registered, so these methods should skip them when the lookup returns null. In QualiDriver, split 1 copies the current splits into Split1 to Split3 whenever CLap is less than Lap or no lap is stored yet. When the previous lap was not completed, CLap is probably still zero. That counts as "better" than any stored lap, so the best splits get clobbered. Requiring CLap.Ticks to be positive limits the copy to a completed lap. While in that class, I'll also replace the comparison that casts a tick difference to int with TimeSpan.CompareTo, since the cast can overflow.

The tests need to pin two things down. First, a QualiDriver with a 90s lap and a 30s split 1, after two further split-1 events without a lap, must still report Split1 of 30s and Lap of 90s. Second, for Race, Practice and Quali, a lap and a split for an unregistered id 9 must not throw and must leave player 1 at zero LapsDone.